The gear gun code has grown heavy. Multi-line summary comments repeat what the method names already say. One-line accessors, a holder lookup and a poison "amount left" property, each serve a single spot. Defensive guards pile up around values that are already trusted elsewhere. The surrounding drone and test code has the same bloat. I want this code shorter and easier to read, with every gun behaving exactly as it does now: poison, ice, pull, net, glue and lightning. Where the intent is not obvious, a brief comment should remain.

GearGun now carries a long summary above the class, on PullMassCap, on Holder and on Trace. PoisonDose and NetPin also have long block summaries. Most of these restate the member name. The part worth keeping is the non-obvious bit, and it fits in one line each. For the class: every client runs ShootRPC, the host traces and applies, and the effect then syncs. For PullMassCap: it is the loot the base grab strength lifts. For Trace: it steps past the gun and the shooter's own body. For PoisonDose: it deals in half-second ticks, and a new bolt carries half the undealt rest into PoisonTotal. For NetPin: only the position is held, so the monster can still turn and attack. I'll turn each into a single line comment.

Holder exists only so Fired can find the shooter. It walks playerGrabbing and returns the first grabber with a non-null playerAvatar. I'll put that lookup straight into Fired. It will take the avatar of playerGrabbing[0] when the PhysGrabObject exists and its list is not empty, and null otherwise. Holder is internal, so before deleting it I need to search the project for other callers. WizardStaff is the obvious one to check, since Fired passes it the shooter directly. The new form gives up three things: skipping null list entries, skipping grabbers whose playerAvatar is null, and the null check on playerGrabbing itself. I should confirm the grab code never leaves null entries, grabbers without an avatar, or a null list. If it can, the inline version has to keep those checks.

PoisonDose.Left is read in exactly one place: Apply, where it feeds the undealt remainder into UtilityGearRules.PoisonTotal. I'll inline its expression there. The value stays the same: _left plus _carry while the component is enabled, and zero otherwise. Apply is a static member of the same class, so it can read the private fields directly.

The Update guard in PoisonDose checks HasHealth and Health for null before it checks Health.dead. Apply already reads enemy.Health.health before the dose is configured. So a dose probably only ever exists on an enemy that has a health component. I'll cut the guard down to a null check on _enemy plus the dead check. Unity's overloaded null comparison still handles a destroyed enemy. I still need to look at the entry check at the top of Apply, to be sure it rejects enemies without health before any component gets added.

Other files get similar tidying. The tests gain a shared Boot.Spawn helper that can spawn an item kinematic. The separate Net and Sticky pin tests become one theory. DefenceDrone moves onto a shared charged-item base. The clone code drops its null check on ItemDrone, because every drone base item carries one. None of that touches GearGun's logic, but the gun tests exercise these paths, so they are the guard.

The tests should show that nothing changed in behaviour. Net and glue should each hold a monster in place for their time and release it afterwards. Poison must still produce the same totals when a second bolt lands mid-dose, which checks that the inlined remainder matches the old Left. A shot fired by a held gun must still resolve its shooter, so the shooter's body is skipped in the trace and the shooter's perk levels still scale the status seconds. A lightning shot should still reach the staff with that shooter. Last, a held gun and an unheld gun should both fire without errors, so the empty-list branch is covered.